Several test classes each set up the local database in their own way: they create it through Program's private CreateDatabase when the file is missing, then set the shared XPO data layer. The upload, main window and database tests all repeat this. They should share one setup path, so that the tests start from the same database state and a fix only needs making once.

Today UploadTests has a private Start() that reflects into Program.CreateDatabase when AppSettings.GetDatabaseFilePath() is missing. It then sets XpoDefault.DataLayer with ??=, so an existing layer is kept. MainWindowTests.Open() repeats the same lines inline. DatabaseTests.Ready() does the same job through its own Call helper and Db/Cs fields. LocalDb.Ready() already exists, but it sits in the settings page test file, so it reads as belonging to that class. I'm moving LocalDb, with its Field/SetField/Call reflection helpers, into the shared file that holds TestHost. That file then needs System.Reflection, DevExpress.Xpo and DevExpress.Xpo.DB. Every one of these setups then calls LocalDb.Ready(). Extending one copy in place would leave the copies to drift apart again.

There is a real semantic difference. LocalDb.Ready() always assigns a fresh data layer, while Start() and the other copies used ??=. After this, each test that calls it gets a new layer on the same connection string, even if an earlier test already set one. I expect that to be harmless and probably more predictable, but tests that keep sessions across calls still need a look. DatabaseTests keeps its stored-path setup after the call. The tests themselves should pin down that each class still gets a usable database, both on a first run with no file and on later runs.